When the trade log restores a saved log from an earlier day, it still decodes each record's action byte with the old own-trade action type and looks for a "Final" marker. Trade records now describe position actions (open, upsize, downsize, close). Restoring should cut the earlier day's history at the most recent position close. It should stop relying on a marker that no longer matches how records are written.

Today the restore loop walks wc.Data.TradeLog from the last entry down to the first. It base64-decodes each entry and reads the first byte as OwnTradeAction. When the saved date is before today (todayEnd), it stops at the first OwnTradeAction.Final it meets, so only the records after the newest Final are kept. The rest of each record is read the same way as before: source, time ticks, two Int64 fields and two Int32 fields. With position tracking, each trade is split into Open, Upsize, Downsize and Close actions. Probably the value written into that first byte is now a PositionAction. So the sensible cut point is the latest Close, where the position returns to zero, and anything older belongs to finished positions.

I only swap the cast and the comparison to PositionAction.Close and update the comment to match. The record layout stays the same. I still need to check that the writer really emits PositionAction values into that byte, and whether OwnTradeAction has any other users left. A test should cover three cases. A log from yesterday with an open, a downsize and a close, followed by a new open, should keep only the records after the close. A log from today should keep everything. A log with no close should keep every record.